The `ToXml` overrides in the generated SDT classes each name their locals differently for the same sequence: `memoryStream`, `xmlWriter`, `xmlserializernamespaces`, `xmlNamespaces`, `writerSettings`, and so on. This makes them hard to compare and review side by side. The aim is one consistent set of short local names across these methods, with the XML they produce unchanged.

Today `ToXml` builds an `XmlSerializer` for `this.GetType()` with `sNameSpace`. It writes through an `XmlWriter` over a `MemoryStream`, omitting the declaration when `includeHeader` is false. It maps the empty prefix to `sNameSpace`, serializes, rewinds the stream, reads it back with a `StreamReader`, then closes the stream. Every class does this same work, but this file uses `memoryStream` and `xmlserializernamespaces`, while other files use `xmlNamespaces`, `xmlSerializerNamespaces` or `writerSettings`. I'll settle on `stream`, `writer`, `ns` and `settings` everywhere, and leave `serializer`/`xmlserializer`, `streamReader` and the result variables alone so the edit stays small.

I'm deliberately not restructuring the method. Adding `using` blocks or disposing the writer and reader would change behavior, and it doesn't belong in a pure rename. The Seek, the read and the Close stay in the same order, and the comments in each method stay. The remaining generated classes probably follow the same pattern and still need a look. A test should serialize a sample SDT with `includeHeader` both true and false, using an empty and a non-empty namespace, and check that the output strings match what they were before.